Skill lookups across the game fetch skill data by bare numeric IDs such as 1, 2, 3, 301, 304 and 3*100+2. The level for the same skill is read through the SKILL enum, so the two can quietly drift apart. Each skill-data lookup should be tied to the same named skill used for its level, so readers can see which skill applies and mismatches are harder to write.

Today Unit pulls the player's HP, power and sub power from DataManager.GetSkillData(1), (2) and (3). Its auto-regeneration chance comes from 301, and the leader bonus comes from 304. Each level is read through UserManager.GetSkillLevel with SKILL.AUTO_GEN, SKILL.READER and so on. The data ID and the level key live side by side but are written two different ways. If one skill's number is mistyped, the game silently uses another skill's table with the intended skill's level. The comment over the id-0 block describes "skill data 1 to 3" rather than naming the skills, which shows the numbers are opaque.

Since the level calls already use the SKILL enum, I'll pass the same member, cast to int, into GetSkillData. I expect the enum values to equal the table IDs, e.g. PLAYER_HP = 1 and AUTO_GEN = 301, but I still need to check the enum definitions, including PLAYER_POWER, PLAYER_SUB, READER, STARTING_ALLIES, V_MAX and V_ADD. A wrong value would change gameplay without any error. The same literals appear in ObjectManager (302), ADButtonUI (303), UserManager (4, 102, 103, 305) and PlayScene (5), so those call sites get the same treatment.

I could have changed GetSkillData to take SKILL directly. That would touch DataManager's signature and any callers that pass computed ints, so the cast is the smaller step. A test should assert that each SKILL member used here casts to the numeric ID previously hard-coded, and that the id-0 unit's max HP is unchanged for a given level.